In `FlightsManager.StartNewFlight`, the local named `newFlight` holds the result of `AvilableFlightIndex()`, an integer slot index. Nearby there is a flight object, `newFlightObj`, so the name reads as though it were the flight itself. Rename the local so it clearly says it is an index. Behaviour must not change.

`StartNewFlight` sets `newFlight` from `AvilableFlightIndex()` and checks it against -1. That check sits alongside the plane-availability and destination checks, and any failing check returns false. Otherwise the value is passed as the first argument to the `FlightBase` constructor. A few lines later, `newFlightObj` holds the actual `FlightBase` instance. Having both `newFlight` and `newFlightObj` in one method is confusing, because the name that sounds like the flight is really the free slot number.

I'm renaming the local to `newFlightIndex`. That matches the method it comes from and tells it apart from the object. I considered renaming `newFlightObj` to `newFlight` as well, but that would reuse the old name for a different thing and make the history harder to read. The variable is local, so only its declaration, its -1 check and its use as the constructor argument change. Nothing outside the method is affected. No new test is needed beyond confirming that the project still compiles and that starting a flight behaves exactly as before.